The click-effect fade code in DIanjiTexiao carries redundant local variables. The starting alpha is copied through two extra names, and the loop has one more. All of them hold the same value as ss, which makes the fade harder to read and tune. The starting alpha and the in-loop alpha should both read directly from ss, with no change in behaviour.

Right now the effect sets up ss at 1.2, uu at 0.17, and also ii at 1.2, then copies ii into a. It assigns that to the material colour's alpha before setting the scale to uu. Inside the loop, which counts t down by 10 times Time.deltaTime, it copies ss into aa and writes aa to the alpha. ii, a and aa carry nothing that ss doesn't already hold. Having ii as a separate literal is the risky part, because someone could retune ss and leave the initial alpha out of step without noticing.

I'll drop ii, a and aa and assign ss straight to c.a and cc.a. Since ii and ss are both 1.2, the initial alpha doesn't change. I'm not touching anything else in this pass. Whether ss or uu get modified further down the loop, and how that affects the fade, still needs a look before any test is written. A check should confirm that the first frame's alpha and scale match what they were before.